Several food-related actions in the supermarket control class fail with a null reference instead of returning a result. This happens when they run before the food business object or the cached search list has been set up, for example on a fresh request or when a method is reached without going through the usual entry point. The affected actions are the food-type lookup by category, the food search, the price edit, the special-price calculation and the promotion-plan lookup. Each of them should work on its own. A price edit for a food number that does not exist should return a clear "商品不存在" error instead of crashing.

Many methods in this control class use the `foodbll` field directly. Examples are the calls to `getAllFoodTypeByCatId`, `getSearchFoodListAllFoodInfo`, `getFoodInfoByFoodno`, `getStockInFoodNos` and `get_pluinfo` on it. They all assume some earlier call has already assigned the field. Nothing in the paths I'm touching guarantees that, so whether a call works depends on which method ran first on the instance. The special-price path is inconsistent too. It already builds `spPricebll` and `sysbll` fresh at its top, but it leaves `foodbll` alone. The other special-price overload reads `SearchFoodList` after loading the price list, and `SearchFoodList` may be null if the search action never ran.

My fix is to create a `FoodInfoBll` locally at the start of each of these entry points, in the same way the code already creates `PmSpPriceBll` and `TsSysInfoBll`. I don't want to rely on a constructor or a lazy property elsewhere. These methods are hit independently, and the existing pattern in the file is to re-create the bll on each call, so I'm matching it. For the overload that reads `SearchFoodList`, I load it on demand when it is null. The search action still keeps its own guard, which reloads when the list is null or empty. I only fill the list when it is null, not when it is empty. An empty list is a legitimate state, and I don't want to reload it every time.

The price-edit path has a second bug. `getFoodInfoByFoodno` can return null for an unknown food number, and the code then dereferences `model.stockQty`. I return `AjaxResult.Error("商品不存在")` before that point, so nothing is saved. Tests should cover each action called on a freshly constructed control without any warm-up. They should also cover the special-price overload with `SearchFoodList` unset, and a price edit with a nonexistent foodno, which should give the error JSON. I should also check whether other methods in the file use `foodbll` without assigning it.